When any player casts an ultimate (invisibility, immortality or heal), the effect lands on the local player's hero on every client instead of on the caster. Each ultimate should act only on the hero that cast it. Only the local player's own hero should respond to that player's ultimate button.

UltimateInvisible.SetUp takes charTexture and colliderChar from hudManager.charModel and hudManager.charControler, which are the local player's character. RPCSpecialInvisible runs on every client on the caster's copy of the object, but it still hides whatever the HUD points at. So when someone else goes invisible, my hero's collider is turned off and theirs is not. SetUp also subscribes every copy to specialUI.ActiveUltimate, so pressing the button would fire from remote heroes' copies too. The fix is to resolve the texture and collider from this object's own CharModel and CharControler. The subscription should be kept only when GetComponent<CharModel>() equals hudManager.charModel. UltimateImmortal and UltimateHealth have the same flaw and need the same treatment; for healing, charPosition becomes transform.

A test should put all three ultimates on the hero prefab, along with a second, bot-controlled hero. After a local button click, only the local hero should be healed, immortal and hidden. An RPC sent through the other hero's photonView should then affect only that hero.